The plugin's background jobs (the main procedure, the list procedure and the "is the machine moving" check) start their threads on intermediate entry points instead of the work itself. When the plugin runs in the new console example host, where users type commands such as "press" and "stop", these jobs should run and finish reliably on their own threads. That host has no form behind it.

Right now MyProc, MyListProc and IsMoving each create a Thread. They copy the caller's CurrentCulture onto it and start it on InvokeProcThread, InvokeListProcThread or InvokeCheckIsMoving. These wrappers are probably an extra hop, maybe marshalling onto some UI context, before reaching the real work. IsMoving then spins while thrIsMoving.IsAlive. If the wrapper waits on a thread that nobody is pumping, for example in a console host with no message loop, that spin never ends. Even when it works, the wrapper only adds indirection. I will point each ThreadStart straight at the method that does the job: MyProcThread, MyListProcThread and CheckIsMoving. Each must take no arguments. Button presses get their own small carrier object because they need parameters. The culture copy and the MyProc toggle stay as they are: no held thread starts one, a held thread counts as a stop request.

I still need to check that those three target methods exist with parameterless signatures. I also need to check whether the Invoke* wrappers have other callers, and remove them if not. Tests should pin down that pressing the start button runs MyProc and a second call sets Stopflag. IsMoving should return instead of hanging in the console host. The worker thread should use the caller's culture for number formatting.